In CareerProfilePageViewModel, a few places copy a value into a one-off local that is then used only once. The leaderboard score assignment is one of them. These extra names make the code slightly harder to follow. They should be folded inline without changing behaviour, so the view model reads more directly.

When the leaderboard data arrives, the code reads `_cache.Current` into `snap` and builds `leaderboardScore`. If the snapshot has a positive `LeaderboardScore`, it uses that. Otherwise it falls back to `gs.YourLeaderboardScore`, or 0L when that is null. The next line assigns the local straight to `LeaderboardScore`, and nothing else reads it. I will assign the expression directly to the property. The pattern binding `s` stays scoped to the enclosing block, as before. The `snap` local stays because `LeaderboardRankValue` also reads it. The comment above already describes the rule, so it still applies. The `OnChanged(nameof(LeaderboardScore))` notification comes after the assignment, as before.

The same cleanup fits the avatar `ResolveAsync` result, the `GlobalRank` local in the trophy snapshot, the `played` count, and the reset-service local. The edge cases need to stay the same: a cached score of 0 or null falls through to the fetched row, and both missing gives 0. A test should check the positive-snapshot, zero-snapshot, and null-both cases.